The e-auction models can be filled from the service's bidders' minimum bids, but nothing goes the other way. When the bidders' minimum bids that a user edits have to be saved, there is no conversion back into the entities the e-auctions service takes. Saving should send each row's bid, business card and the bidder's company code.

In this adapter, the existing overload builds a node list of EAuctionBiddersMinimumBidModelValueNode from the service's items, so the data only goes from entities to models. To save, the service needs a CustomList of EAuctionBiddersMinimumBid. I am adding the reverse overload, taking the NodeBase and returning that list. One other adapter being extended alongside, the lots' TransformToSimpleView, uses the same shape: an empty list for a null source, and null or value-less nodes skipped. Each entity takes the Bid value and the business card value. The company code is read from the card rather than kept separately, and the card is converted through BusinesscardsServiceAdapter.Transform, because the entity wants the service's card type and not the model.

Edge cases: a missing Bid node gives a null bid, and a missing card gives a null code and a null card instead of an exception. I should check whether the service accepts a bid with a null card. A test should pin down an empty list for null input, that empty nodes are skipped, and that the code comes from the card.